The shared WinForms and Reporting libraries the QUAVIRA screens depend on now live under the CloudStreet root namespace instead of RalnoRo. The client receipt list screen still refers to the old names, so it no longer compiles against the renamed libraries. It needs to build and behave exactly as before.

This file, which declares the ClientReceipt.List namespace, imports several RalnoRo.WinForms namespaces (Base, Constants, Controls.DateTimePickers, Controls.Grids, Helpers, Security, Layout.Screens) plus RalnoRo.Reporting.Interfaces and RalnoRo.Reporting.Helpers. Once the framework assemblies are renamed to CloudStreet, none of those namespaces resolve any more. I'm changing only the root segment to CloudStreet. The sub-namespace paths stay the same, and I'm leaving the QUAVIRA imports and any import order untouched, so no other code in the file needs editing. A project-level alias or a shim namespace would keep the old name around, and that only postpones the rename.

I don't touch the rest of the file, but I still need to search it for fully qualified RalnoRo references in the body, such as RalnoRo.WinForms.Controls.Grids.GridRow in grid event handlers. Other screens have those, and imports alone won't catch them. The same rename has to go through every screen that uses the framework, including project-level imports. There's no behaviour to test. A clean build of the solution with no leftover RalnoRo references is the check, and after that a quick smoke test of the receipt list.